The integer parameter of LoadMapById in Events is called `name`, though it holds a map index and hides the component's own `name` property. The parameter should have a name that says what it holds, so callers and readers are not misled. Behaviour must not change.

Today LoadMapById takes an int called `name`. It stores it under the "map" PlayerPrefs key, copies the player's loadout (inside a try/catch for the menu scene, which has no Player), resets time scale and audio, sets `loading`, and calls Application.LoadLevel(name). Because a MonoBehaviour already has a string `name` property, the parameter shadows it. That hides a trap: if the signature were renamed but a use like the LoadLevel call were missed, `name` would still compile. It would then quietly resolve to the object's string name, and the code would load a scene by that name instead of by index. So I rename the parameter to `id` and update every use at the same time.

I also need to check the rest of the method body, between the PlayerPrefs write and the LoadLevel call, for any other use of `name`. A name like `mapIndex` would also work, but `id` matches the method name. A test should pin down that LoadMapById(n) still stores n under "map" and loads level index n, both from the menu scene and from a scene that has a Player.